Clearing a virtual paged business object list does not actually clear it. Later reads still return the old cached page data, and the total count is set to a value that ignores whether a total-count bizrule exists. XML serialization also fails when an element is null. After Clear, the list should re-fetch pages and report a sensible total, and XML output should skip missing elements.

Right now Clear() only nulls m_pageData and sets m_lastTotalCount to -1. The m_pages cache and m_currentPage stay as they were. Its own doc comment admits that cached pages survive, so a caller who clears the list to force a reload still gets the old rows. I'll drop the cache with m_pages.Clear() and reset m_currentPage to 0. For the total, -1 only means "unknown" when m_getTotalCountBizrule exists to recompute it. Without that bizrule, the reset should probably go back to s_defaultCount, the default the class presumably starts from. I also need to update the summary comment so it says pages are dropped and re-fetched.

Separately, the getXml loop calls curObj.getXml on this[i] without any check. An indexer that returns null for an unavailable element would throw there, so I'll skip null entries instead of failing the whole serialization.

Tests should pin down that a read after Clear triggers a fresh page fetch, and that the count comes back as -1 or s_defaultCount depending on whether the bizrule is present. They should also check that getXml tolerates null elements.